The SNMP discovery code stores the parsed first field of the second varbind in a variable named `counOID`. That name is unclear, and the field is actually the device's outlet count. It should be renamed for readability, consistently with the sibling file's naming, with no change in behaviour.

The probe sends a Get for two OIDs. It takes the second varbind's text, splits it on commas, and `int.TryParse`s the first field into `counOID`. On success it builds `found` as ip, ip and that number as a string, then sends a second Get for the name OID. The value is the outlet count. In a sibling file's comments the same first field drives how many outlet rows are written, counting from 1 with an inclusive bound. Yet `counOID` reads as a count of OIDs, which misleads anyone reading the loop logic.

I'm renaming the local to `outletCount` here, and at the same time in the other file, which also renames its `snmpCommunity`/`macAddressList` to `deviceInfo`/`deviceInfoFields`. That keeps the vocabulary aligned across both places. It is purely a rename: the TryParse condition, the error-status check and the contents of `found` stay the same. A test only needs to confirm that a "4,..." reply still yields "4" as the third element of `found` and that a non-numeric first field still leaves the branch untaken.